Kiosk pages built on BaseContentPage have inactivity timers, but nothing tells them when someone is actually using the screen, so a page can time out while a customer is tapping through it. Each page also has to opt into the shared frame with the toast host and the error overlay by itself. Any touch on a page should count as activity, and every page should get the common frame without extra work.

Today BaseContentPage has RestartCommand and DismissErrorCommand, and in its constructor it resolves the optional IToastService from the running application's services. It knows nothing about the user-interaction service that the inactivity timers listen to. It also does not set a control template, so the toast host and the error overlay only appear if a page asks for them. I plan to expose a UserInteractionCommand that the page template's pointer hook can bind to. The command calls NotifyUserInteraction on an optional IUserInteractionService, resolved once in the constructor from IPlatformApplication.Current. Both lookups are null-safe, so a page built without a host still constructs and the command does nothing. I set ControlTemplate through SetDynamicResource with the "BaseContentPageTemplate" key instead of a fixed template, so the style dictionary keeps control and changes to it still apply.

The template in Styles still needs a look: it must contain the ToastHost and a pointer hook bound to UserInteractionCommand. Tests should check that ToastHost ends up in a page's visual tree, and that touches spaced further apart than the service's debounce keep an inactivity runner from firing.